The database update steps are spread over several source files, and each file declares its own `internal class OpusUpdate` with its own private `DM`, `MSSQLDM` and sometimes `DBFetcher` properties. These cannot combine into one class, so the steps do not build or run together. The build category on each `[OpusDB]` step is also inconsistent: some steps say `RunAllways`, others `OpusBuild`, `PreBuild`, `Current`, `NotReleased` or `AllBuilds`. Every step should belong to one shared class and carry the same general build category, so the whole update sequence applies the same way to every database.

In this file `OpusUpdate` is an ordinary internal class that declares its own private `DM`, `DBFetcher` and `MSSQLDM` properties. It then holds update steps 1525 through 1579, each marked with `[OpusDB(number, appVersion, number, build)]`. The other update files follow the same pattern. Each starts another complete `internal class OpusUpdate` in `OPUS.DataAccess` and repeats some or all of those properties. Two non-partial declarations of one type in one namespace do not compile, so the files cannot live in the same assembly as they are.

I want one class spread across files, so I mark each declaration `partial`. Once the pieces merge, the repeated property declarations collide, so I drop them from this file and from the sibling files. Some partial part still has to declare `DM`, `MSSQLDM` and `DBFetcher`, because methods here call `DM.CreateField`, `DM.CreateSP`, `DM.UpdatePreDefValue` and `DM.DB.PreDefinedDataTables` heavily. I still need to check which file keeps those declarations, and that it keeps all three with the same types. Turning the class into a base class would also remove the duplication, but the steps are discovered by method and attribute on `OpusUpdate` itself, so partial is the smaller and more direct change.

The fourth attribute argument is the second problem. This file alone uses `OpusBuild.OpusBuild`, `OpusBuild.RunAllways` and `OpusBuild.PreBuild`. The siblings use `Current`, `NotReleased` and `AllBuilds`. These values look like leftovers from older release-gating schemes. The comment in `Update1557` already says that steps tagged `OpusBuild` and `RunAllways` could run differently, and that a check had to be repeated to cover databases where one may not have run. I set every step to `OPUS.Main.OpusBuild.General`. I write the name fully qualified because a bare `OpusBuild` is unclear inside these files: `OpusBuild.OpusBuild` suggests the name can resolve to more than one thing. Qualifying it removes the doubt. I need to confirm that `General` exists on the enum in `OPUS.Main` and that `OpusDBAttribute` accepts that type. The old members are probably referenced elsewhere, so anything still using them needs a look.

Some things stay the same. Every step keeps its number, its fourth-position duplicate number and its `OpusAppVer`, including `Update1556`, which remains `Opus70` among `Opus62` neighbours. The gaps in numbering also stay, for example between 1550 and 1552 and between 1574 and 1576. Method bodies are untouched. The `Update1557` comment will now describe a distinction the attributes no longer draw. It is harmless, but worth noting. The empty steps such as 1532, 1537, 1555 and 1560 still count in the sequence, as the summary on 1532 says.

Other files need matching work. Every other file declaring `OpusUpdate` must also become partial and drop its copies of the properties. Their attributes must move to `General` the same way. Some `using` lines may become unnecessary or need adjusting once the class is unified. I would check that the whole project builds, because one missed non-partial declaration breaks everything.

A test should reflect over `OpusUpdate` and check several things. Every public `UpdateNNNN` method has exactly one `OpusDB` attribute, its number matches the method name, and numbers are unique across all partial files. Every attribute's build value is `OPUS.Main.OpusBuild.General`. A run of the updater against a test database would then confirm that steps from different files share the same `DM` instance.